Cleaning up a temporary directory fails the whole operation when another program still holds one of its files open. That cleanup is incidental, so it should not abort the user's operation. Leave the locked leftovers behind and let the operation finish.

Today DeleteLocalDirectoryRequestWrapper refreshes the DirectoryInfo and returns if the directory is missing. Otherwise it clears every file's attributes to Normal and calls Delete(true). An open handle another process keeps on a file makes Delete, or the attribute reset, throw an IOException or UnauthorizedAccessException. That exception reaches callers that only wanted to tidy up temporary directories. I'll wrap both the attribute loop and the delete in a try and swallow exactly those two exception types. That way a locked file stays behind quietly.

I'm not retrying or deleting file by file. The directory is temporary and leftovers are harmless, so a partial delete is acceptable. Other exception types still propagate, so real bugs like a null argument aren't hidden. The summary comment needs to say that locked files are left behind. It's probably worth checking whether any caller relies on the exception, which I expect none does. A test should hold a file open inside a directory, call the wrapper, and assert that it returns without throwing. A second test should confirm an unlocked tree with read-only files is still removed completely.